The orbital (satellite) view works through the bugs on the map in batches and hands back control between batches. Today it carries on to the next batch on the very next frame, even if a sim step is still running in the background. That means it reads horde and world state while the sim is changing it, which can give torn or wrong results. The view should pause its pass while a sim step runs and pick it up again afterwards, and a test should cover this.

In each of the three batched loops in the sat view's coroutines, once batchCount goes over maxBatch, the count is reset and the coroutine yields a single null, then resumes on the following frame whatever the sim is doing. A long sim step can span many frames, so the view goes on reading enemy data while the step is writing it. I'll turn each bare yield into a loop that keeps yielding while SimManager.instance.SimIsRunning() is true. The pass then holds at a batch boundary until no step is running. This fits better than locking. The coroutine already has a natural pause point, it costs nothing when the sim is idle, and no sim code has to change. All three loops need the same edit, or one path would still overlap a step. A possible edge case is a sim that runs steps back to back with no gap. Then the view could stall. That is probably acceptable because the view picks up again as soon as a step ends.

The test should pin down exactly this. I'll make the sim step block inside a unit action: Hold sets an event and then waits on a gate, with a timeout so the test cannot hang. With bugs placed over many tiles, allDone must stay false for many frames while the step is held. Once the gate is released, the pass must reach allDone within a bounded number of frames.